Events added to the shared queue are not delivered to handlers unless something keeps calling the processing routine, and each call handles only one event. Events added from any thread should reach every registered handler on their own, priority events first and arrival order otherwise kept.

Right now `Register.ProcessEvents` takes at most one queued event per call and does nothing when the queue is empty. Handlers are chained onto `MakeHandleEvent`, so one event reaches all of them. Nothing drives that routine, though, so an event added through `EvOperator.AddEvent` just sits in the queue. Running it inline on the adding thread would block callers inside handlers and could deliver events concurrently and out of order. A thread-pool task per event would have the same ordering problem. I want one long-lived background pump instead, created lazily under `lock (instance)` so only one thread ever exists. It is marked `IsBackground` so it never keeps the process alive. Each time it wakes it drains the queue by calling `ProcessEvents` while `HasEvent` is true.

`AddEvent` will call `ResumeProcessing` after enqueueing. `resumeRegisteringThread` must be an auto-reset event. That way a `Set` arriving before the pump reaches `WaitOne`, or between a false `HasEvent` and the wait, stays signalled and no wakeup is lost. The test should hold the pump inside a handler. While it is held, the test adds an ordinary event from another thread and then a priority event. Both handlers should then see first, priority, ordinary, in that order.